In the invoice write-back routine, the after-sales retail (售后零收) block stores its lookup results in a vague local named list1. This makes the code harder to read next to the other service blocks. Give it a name that says what it holds, with no change in behaviour.

Right now the after-sales retail section calls szlsService.Find(gthWhere) and puts the result in list1. If that list is non-null and non-empty, the code sets FpNo to fpno on each item, replaces Kpfs only when kpfs is not empty, and passes the list to UpdateListByKey. The name list1 says nothing about the contents. It also reads like a numbered temporary, which invites confusion if similar lists are added nearby in the same method.

I'll rename it to szlsList so it matches the service and the SzlsInfo type. The rename has to cover all five uses: the declaration, the null and count checks, the ForEach, and the UpdateListByKey call. The logic stays exactly as it is, including the rule that Kpfs is kept when kpfs is empty. Before I settle on the name I still need to confirm that szlsList isn't already declared elsewhere in the same scope. A test only needs to show that matching SzlsInfo rows still get the new FpNo and the conditional Kpfs.